The summon screen code is hard to follow, and it has one real bug. The three quality-odds tables are named only by number. A local variable called `passedChapter` actually holds a coin amount. One index variable is misspelled. A list is created and then thrown away straight after. One inline comment on the camp-skill piece line is confusing.

The bug: when a summon slot has never been bought, its countdown starts from the common summon cooldown instead of its own cooldown.

The countdown should use the right cooldown. The names in this file and the nearby reward-granting screens should say what each value holds, so the logic can be checked without guessing.

The fix that matters is in the countdown refresh. When `info.buyTime <= 0`, `ticks` is set to `_commonSummonCd`. Otherwise it is derived from the buy time. This branch probably belongs to the limit summon, so a slot that was never bought shows the common cooldown instead of its own. Using `_limitSummonCd` there matches the timer's purpose. I will look at the surrounding method to confirm it really is the limit-summon timer before switching the field. The `else` branch stays as it is.

The rest of the work is naming, and the code points to the names itself. `_getSummonQualitys` and the method after it both switch on `summonType`. Case 1 picks `odds1`, case 2 picks `odds2`, and the default picks `odds3`. Those map to common, high and limit summons, so I will call the tables `commonQualityOdds`, `highQualityOdds` and `limitQualityOdds`. I am leaving the array values alone; only the names change. I considered folding the two identical switches into one helper. I am not doing it now, because a pure rename is easier to review next to a behaviour fix.

The guaranteed-quality check runs when `TotalHightSummonCount % 10 == 0`. Inside it, the result of `FindIndex(a => a == 3)` goes into `hightQuality`. That name is misspelled and reads like a quality value rather than an index. `highQualityIndex` says what it is. The logic stays the same: a negative index still triggers `RemoveAt(2)` followed by `Add(3)`.

In `_refreshGetCoin`, the local `passedChapter` holds the chapter reward times 6, clamped with `Mathf.Max(1000, …)`. It is a coin amount, so I will call it `coin`. In `DrawCards`, `idList` is created as an empty list and then overwritten by `_getSummonCards(summonType)`. I will assign it directly. The camp-skill piece line has a trailing comment that explains the lookup by contrast with something the code doesn't do, which confuses more than it helps. The lookup `a.ID == randomRes + 1` is clear enough on its own, so I will drop the comment. Other reward screens have the same problem with names like `items0`, `equips0`, `infoaa`, `rs` and `tems`. I will rename those to say ids, counts, qualities and rewards, while keeping the calls to `UpdateItem` and `EquipGet` unchanged.

Tests should cover a few things:
- **The fix:** a slot with `buyTime <= 0` should report the limit cooldown, not the common one.
- **Odds selection:** `_getSummonQualitys` should still choose the same odds for types 1, 2 and other values.
- **Guarantee:** on a count that is a multiple of 10 with no quality 3 drawn, one quality 3 should be forced in.
- **Coin floor:** `_refreshGetCoin` should never return less than 1000.
- **Reward screens:** they should grant the same items and equipment as before.